`Concepto` carries two competing versions of `ProcesarDefiniciónParamétrica`. The one that builds the derived concept from the parametric sentences returns nothing. It stores its result under `ProcesamientoParamétricoEnCurso`, while the rest of the model and its callers work with `ConceptoDerivado` and expect a true/false outcome. The selected-value field of a parameter also has an unclear name. I want one implementation of parametric processing that reports whether it succeeded and exposes its result as `ConceptoDerivado`. Callers, views and recursive processing should then agree on a single behaviour and a single property.

Today this partial of `Concepto` has a `void ProcesarDefiniciónParamétrica(IList<char>)`. For each parameter it maps the requested letter to a value and records the previous position as a letter. It clones the concept into `ProcesamientoParamétricoEnCurso`, replaces its codes with one non-parametric code under the selected label, and clears its breakdown. Then it walks the assignment, substitution, price, yield and auxiliary-means sentences to fill the clone. On the failure paths it restores `Documento.SeHaModificado` and simply returns. At the end it puts the previous selections back and notifies views about the property. Another partial of the class also declares `ProcesarDefiniciónParamétrica(IList<char> estados)`, which returns bool and works through `ConceptoDerivado` and `GenerarConceptoDerivado`. Both have the same parameter list, so the class cannot hold both, and the model effectively has two notions of the derived concept.

I'm keeping the sentence-driven implementation here and deleting the other one. This one carries the actual rules: substitutions for title, order code, specifications, author entity, keys and technical information, plus price definitions and breakdown lines for auxiliary means. To fit the callers that used the other method, I'm changing the return type to bool. Every early exit returns false: an out-of-range letter for an alphabetical parameter, a sentence that cannot be evaluated, and a sentence flagged with `SeHaEncontradoErrorAlProcesarla`. The normal end returns the existing `seHaProcesado` flag, which the final else branches already set to false when there is nothing to process.

The property becomes `ConceptoDerivado` everywhere. That covers the clone, its codes, breakdown, prices, specification sections, technical-information pairs and keys, the parent reference in each new breakdown line, and the `nameof` passed to `NotificarAVistaCambioEnLaPropiedad`. The recursive step for auxiliary means reads `conceptoAlternativo.ConceptoDerivado` after the call, and it still relies on that being null when the call aborts so that no breakdown line is added. I'm leaving it that way and not switching to the return value here. I'm also renaming the parameter's selected-value field, whose current name `TpnWLYem77` is unclear, to a descriptive one. I'm dropping the unused `Utilities.Clases.Utilidades` import.

The return value now means something different from the deleted version. That one returned true only when the given states differed from the current selections, while this one reports whether processing succeeded. Every caller of the method needs a look to confirm it wants success or failure. The deleted method also ran its work inside `DeshacerRehacer.EjecutarSinRegistrar`. I still need to check whether this body is wrapped the same way or whether callers do it. Otherwise building the clone could leave undo entries behind.

Elsewhere, the new name for the selected-value field has to be used by `Variable` and anything else that reads it. Any binding or code still referring to `ProcesamientoParamétricoEnCurso` has to move to `ConceptoDerivado`. The shared extension helpers the method relies on, such as expression evaluation and field splitting, probably now come from the library's own `Ayudantes` namespace, which is why the utilities import can go.

Tests should pin down several outcomes. A letter outside a parameter's value list returns false and leaves `SeHaModificado` as it was. An unevaluable numeric assignment returns false, nulls `ConceptoDerivado` and flags the sentence. A valid combination returns true and yields a derived concept with exactly one code and the expected prices. After the run, each parameter's selection matches what it was before the call. The property-changed notification fires with the name `ConceptoDerivado`. Finally, an auxiliary-means sentence whose alternative concept fails to process adds no breakdown line.